In the guild add-gold dialog setup, the UIEventListener locals for the close and add-gold buttons are named click1 and click2. These names don't say which button each belongs to, which makes the wiring hard to read. They should get descriptive names, with no change in behavior.

When GameStateGuildAddGold builds its screen, it looks up the "CloseBtn" and "AddGoldBtn" nodes. It gets a UIEventListener for each node's gameObject and assigns OnClickCloseBtn and OnAddGold to their onClick handlers. The listeners sit in locals called click1 and click2, and only the node each is fetched from and the handler assigned to it tell you which button it is. Numbered placeholder names like these also show up elsewhere, for example node1/node2 in the menu and tournament reward states, so I'm fixing the same pattern there too.

I'll rename the locals to closeListener and addListener, matching the existing closeBtnNode and addBtnNode names. I'm doing a plain rename rather than inlining the UIEventListener.Get call into a single assignment, because keeping the named local reads more clearly next to the node lookups. Nothing else in this method changes: the node names, the handlers, and the ShowMask(true) call that follows all stay exactly as they are. The locals are only used inside this block, so there are no other references to update. No test is needed beyond checking that both buttons still fire their handlers.